After sorting the results list by clicking a column header, the context-menu actions act on the wrong file. "Open source folder", "Open destination folder" and the compare display use whichever entry sits at that row position in the unsorted results. They should always act on the row the user actually selected.

The handlers behind the folder-opening menu items and the compare display index `result_list` with `listView1.SelectedItems[i].Index`. That only works while the list view rows stay in `result_list` order, and the code comment says as much. `listView1_ColumnClick` re-sorts the rows, and once that happens the row index points at some other entry. I'll look up the entry by the path text in `SubItems[1]` through `match_result` and stop relying on row position. Keeping a parallel index or blocking sorting would be more fragile. In the compare handler I resolve the index once and reuse it for the `disp_kind` check and for `comp_disp`. I still need to confirm how `match_result` behaves when it finds no match.

The test clicks the path column twice, so the order no longer matches `result_list`. It then selects rows and checks that each folder action opens the expected source or destination folder. For `CompDispToolStripMenuItem` it checks that the compare window's `textBox1` shows `chg`, and then it hides the window.